The row of cards is not centered in its container: it sits visibly off to the right, and by a different amount depending on the margin between cards. The row should be centered for any card count and margin, with the first and last cards equally far from the middle.

Each card's x position is `initialPosX` plus `i` steps of `(1 + percentageMargin)` card widths, where the width comes from `sizeDelta.x`. The true row width is N card widths plus N−1 gaps of `percentageMargin` widths. That equals the width times `N·(1 + percentageMargin) − percentageMargin`. So the first card's center should sit at half a card width minus half that total. The current formula subtracts 1 where it should subtract `percentageMargin`. That pushes the whole row right by `(1 − percentageMargin)` times half a card width. With no margin the error is a full half card. The two forms agree only when the margin is exactly 1, which is probably why the bug went unnoticed in some layouts.

I am fixing only that term, not rewriting the layout. The step between cards is already right, so just the starting offset is wrong. With one card the corrected formula gives 0, which is centered. A test should check that the first and last cards' x positions are negatives of each other for several values of `_totalCards` and margin, including a margin of zero.